When a sync run of ones starts near the end of a G64 track and its first following zero bit falls just after the wrap, that sync mark is missed, so the sector behind it is lost. Every sync on the circular track should be found, each reported once, whatever its position.

The scan walks two revolutions, nbits * 2 bits, so that a run of ones crossing the end of the data still builds up in run. But it only records a mark when p < nbits + 1. A sync whose terminating zero lands a few bits past the wrap sits at p between nbits + 1 and the end of the second pass, so it is thrown away. On the first pass the same sync is invisible, because run starts at zero at p = 0 and never sees the trailing ones of the track. That sync is therefore never recorded.

I will record every qualifying mark and fold its position with p % nbits. The second revolution then reports first-revolution marks again, but the existing step below ("Marken auf eine Umdrehung beschränken, doppelte entfernen") is there to drop duplicates, so I'll check that it dedupes folded values correctly. A zero at exactly p = nbits now becomes 0 instead of nbits, which probably suits that filter better. A track of all ones still yields no marks. A test should build a track whose sync straddles the wrap and ends a few bits after it, and assert that exactly one mark appears at the folded position.